The test helper that collects sent messages pulls the pipe name out of each log line using a hard-coded offset of 16, which silently depends on the length of the "Sending on pipe " prefix. If that prefix text ever changes, pipe names come out wrong. Make the extraction follow the prefix itself.

Right now `sent` keeps log events whose rendered message starts with "Sending on pipe " and contains " message *". It parses the XML that follows the marker, then sets a "pipe" attribute by taking a substring from index 16 up to the marker. The 16 is the length of that prefix, but nothing in the code connects the two. If someone edits the prefix literal in the filter and not the number, the attribute gets clipped or picks up prefix text, and tests that filter on pipe would fail for a reason that is hard to see.

I'll move the prefix into a local constant next to `marker` and use `sending.Length` for both the start index and the length, so the filter and the offset can't drift apart. Behaviour stays the same: with the current literal the length is still 16. A test should check that the "pipe" attribute holds exactly the pipe name, with no leading prefix characters and no trailing space.